Farm animals in the housing mod die at the wrong time. Their lifespan is not measured from their own birthday, and the check for whether an animal has died is inverted, so living animals can count as dead while dead ones linger. The days-until-old-age value also reads as an absolute date instead of time remaining. Animals should live roughly their configured lifespan from birth, die once that time passes, and show a sensible countdown to old age. That keeps breeding and husbandry workable.

Right now the death day is set from HeroHelper.GetRandomBirthDayForAge with a random value in LifeMin to LifeMax + 1. That produces a date in the past, a birthday for someone that age, instead of a date that far in the future from the animal's own birth. IsDead then returns _deathDay >= CampaignTime.Now.ToDays. For any death day still in the future, that is true. So the comparison is backwards and the death day is anchored wrongly as well. OldAge subtracts the old-age span from the death day and stops there, which gives an absolute campaign day. Its doc comment also describes it that way, but callers probably want a countdown.

I'll compute the death day as _birthDay.ToDays plus the rolled lifespan times CampaignTime.DaysInYear. SetBirthDay runs just before, so _birthDay is already final there, and adults get a randomized past birthday while newborns get Now. For adults, the death day should come out as birthday plus lifespan. An adult whose rolled age exceeds its rolled lifespan can end up dead immediately; whether the adult-age range stays under LifeMin is worth checking in the animal data. IsDead becomes _deathDay <= Now, and OldAge also subtracts Now so it reads as days remaining. It can go negative once the animal is old, and callers comparing it should be checked.

The property box's dead branch currently calls OnCooldownEnd with OldAgeBeforeDeath, which has no message case. It should use a DiedByOldAge attribute instead, and that enum value and its message case need to exist. A test should assert that a newborn is not dead on the day it spawns. After passing days beyond its lifespan it should report dead, and OldAge on a known death day should equal the remaining days.